Across the connection and login controls, the authentication mode is tracked in `localMode`, and in some places in `GlobalControl.authenticationMode`, as bare integers. 1 means Windows authentication and 2 means SQL Server authentication. A reader has to recall this from comments or nearby code, and the comments are not consistent. Every assignment and comparison of these mode values should use the project's named authentication-mode values, so the intent is readable where it is used and no code path can drift. Behaviour must not change: the same modes, focus moves, prompts and messages as today.

Right now this control keeps an integer field `localMode` and treats 1 as Windows login and 2 as SQL login. It is set to 1 in `SetControlWithLocalDB`, when the LocalDB checkbox is ticked, and when `authRadio2` is checked. It is set to 2 when the other radio is chosen. It is then compared against 1 or 2 in eighteen places. Those comparisons decide several things: whether to clear `userName` before a link test, whether a missing login name or password is reported, which field gets focus after a failure, and whether the "not running in SQL Server Authentication Mode" message is shown. None of these sites carries a name, and only scattered comments explain what 1 and 2 mean. One of them, "localMode 1 also covers LocalDB", is easy to misread.

The same literals also appear in the sibling connection controls, in `SetAuthentication`, `ResetFocus` and the tab-key handler. They appear as well where `GlobalControl.authenticationMode` is set from the radio buttons, and where `ApedApplication.GetSQLAuthPreference()` is compared against 2. The meaning is therefore shared across files but written down nowhere in code. The values that `APED_AUTHENTICATION_MODE` names are what the field is supposed to hold, so I will write every one of these sites in terms of `AUTHENT_LOCAL_WIN` and `AUTHENT_LOCAL_SQL`.

I am keeping `localMode` as an `int` and casting the enum members at each use, rather than retyping the field as the enum. The field is probably public or read by other code, and `GlobalControl.authenticationMode` and the stored preference are plain ints too. Changing the type would spread far beyond this refactor and could affect persisted values. The cast keeps the numeric values identical, which is the whole point. This only holds if `AUTHENT_LOCAL_WIN` is 1 and `AUTHENT_LOCAL_SQL` is 2. I need to look at the enum definition to confirm that before touching anything, because a mismatch would silently invert authentication choices.

There are some edge cases where I have to keep the current semantics exactly. The first is in the radio handler: it sets `localMode` to the Windows value and then immediately tests it. That test is redundant, but I will keep it as is, because this is a pure naming change. The second is in `SetAuthentication`: it checks for SQL mode together with `!bUserLocalDB`, and that condition stays. The third is the comment in a sibling control, which says a stored preference of 2 selects SQL and any other value selects Windows. The comparison stays an equality with the SQL value, so any unexpected number still falls through to Windows. The same holds for the validation paths, which check only for SQL mode. A `localMode` of 0 or some other value must behave as it does now.

I also need to sweep the rest of the project for any remaining `localMode == 1/2`, `localMode = 1/2`, and `authenticationMode = 1/2` literals. That includes the other login controls, which take the same shape, so the naming is consistent everywhere and no literal is left out of step.

For testing, the check is behavioural equivalence. In Windows mode with LocalDB, the user name should be cleared before validation, and no login or password prompts should appear. In SQL mode, empty login or password fields should produce the "login name is required" and "password is required" messages. After a failed link in SQL mode, focus should land on `textBoxUserName`. Toggling the radios should set `GlobalControl.bLocalDBSQL` and `GlobalControl.authenticationMode` to the same numeric values as before. A small assertion that the two enum members equal 1 and 2 would pin the assumption this whole change rests on.